Today the test helpers can only deal with message boxes. Nothing lets a test start the viewer the way the program itself starts, open a sample file as if it had been given on the command line, call a menu handler, or drive another modal dialog such as the language chooser. As a result there are no tests for startup: opening a file from the command line, refusing a bad file with an error message, relabelling the menus after a language switch, and the version box. The helpers should make these paths testable so that regressions in startup and file opening get caught.

Right now AnswerMessageBoxes starts a 100 ms timer and scans Application.OpenForms for a form whose type name is "MessageBoxForm". For each one it finds while the action runs, it reads msgbox_text through Field, sets the DialogResult, and closes it, and afterwards it stops the timer. That timer loop is the only way a test can get through a modal dialog. The language chooser is also modal and waits on its own form, so it needs the same loop but with different handling. I plan to move the loop into a general WithDialogs that takes a form class name and a drive callback. I also add a check for f.Visible, so a form that is still being set up, or one already hidden, is not driven. AnswerMessageBoxes then becomes a thin wrapper that keeps its signature and its returned text, so existing callers keep working.

For startup, the program's files are only read after FormParent has loaded, so tests should run inside one live FormParent rather than calling the readers directly. A static constructor in Helpers loads the language, creates FormParent, and shows it under AnswerMessageBoxes. FormParent_Load probably treats the test host's command-line arguments as a file path and shows a message about it, and that message gets answered. If the joined host arguments name a file that exists afterwards, I delete it. I infer this from the load path and should confirm it against FormParent_Load. I want a single shared parent, not one per test, because shows and loads are expensive and the load side effect should happen only once.

StartWith copies the sample into a fresh GUID folder under the temp path before opening it. FormParent keeps the file it opened locked, so opening the shared data file directly would make later tests fail. StartWith then calls the private open_sub through a reflection helper named Call, passing the copy and its file name, the same way the command-line path does. Call only looks for non-public instance methods, which fits open_sub and the menu click handlers.

The tests should check the following. The title starts with "TRViewer[sample.TRD]". The trend form is visible and the sample count is read. A bad file produces a message containing "An error occurred." and leaves the title without its name. Switching to Japanese relabels the File menu, and the test restores the language afterwards, because the parent is shared across tests. The version label shows the assembly version and "Copyright". The language label in the designer gets a slightly taller size so the Japanese text fits.